The copy handler in this view for the tategu hontai (fitting body) grid is incomplete. When no item is selected, its "select an item" prompt (IF010_002) is built in a different way from the view's other message boxes. There is also no way to turn a multi-cell selection into clipboard text. Copying a block of cells should give tab- and newline-separated text that pastes cleanly into spreadsheets and other grids.

At present the copy path shows IF010_002 by passing the result of MessageUtility.GetMessage(new IF010_002()) to showMessageBox. I am switching it to the overload that takes the resource string K_FN_CLIENT.Resource.Message.IF010_002 along with MessageBoxButton.OK and MessageBoxImage.Asterisk. That makes the button and the icon explicit. I should still check that this overload exists in the project and that the resource key really resolves. The method keeps returning false in that branch, so callers behave the same. After building the text, the copy path already hands it to CopyAndPasteUtility.SaveClipboard, so the missing piece is the serialization itself.

I am adding a private helper that takes an IList of MultiRow cells. I alias Cell to GrapeCity.Win.MultiRow.Cell because the unqualified name can clash with other imported namespaces. The helper walks the cells in order and puts a tab between cells in the same row and "\r\n" when RowIndex changes. It puts no separator before the first cell and writes nothing for a null Value, so empty cells keep their column position. Rows are detected only by comparing with the previous cell's RowIndex, so the helper assumes the caller passes cells sorted by row and then by column. Unsorted input would split rows wrongly, and the callers should be checked for this. Tests should pin down a 2×2 selection, a single cell, null values in the middle and at the end of a row, and an empty list returning an empty string.